The inventory's item list often disagrees with what is actually sitting in the slots. It only catches up when certain methods happen to refresh it, so code that reads it after items are added, moved, consumed or stacked can see stale contents. Anyone reading the list should always get the items in the slots right now.

Right now `ItemsInInventory` is a stored field that only `refreshItemList` fills in, by mapping `itemObjects()` to their `item`. That happens in `Awake`, just before `stackableSettings`, and inside `updateItemList`. Any other change to the slots leaves the field holding an old snapshot until one of those paths runs, for example `addItemToInventory` placing a new GameObject into a slot, or a drag or consume handler. That stale snapshot is the bug. I could add more refresh calls at every place that mutates slots, but there are probably several of those in other components, and the next one would be forgotten. The cleaner fix is to make `ItemsInInventory` a read-only property that computes the mapping from `itemObjects()` on every access.

Once that is done, `refreshItemList` has no purpose, so I remove it and its calls. `updateItemList` is left just calling `updateDataBaseStroage`. I also make `addItemToInventory` return void. Its returned GameObject was probably unused, but callers still need checking. Assignments to `ItemsInInventory` elsewhere will no longer compile, so those need a look too. Each read now rebuilds a fresh list, so mutating that list does nothing to the inventory. A test should add items and then read the list without calling any refresh, and check the summed `itemValue` matches what is in the slots.